Today the Redaction class in evviria.addon only declares its constructor, Close, Apply and IsEmpty as extern, so they have no bodies. Callers such as the example and tests cannot create a redaction over a PDFDoc, apply it, or check whether it is empty. These calls need to work.

Redaction declares its constructor taking a PDFDoc, plus Close, Apply and IsEmpty, as extern members with no body. Nothing connects them to the object that does the work, so a caller has no usable path from a Redaction to a working instance. The other projected classes are getting the same treatment: ClientInfo, ConnectedPDF and PDFDoc each keep a readonly _inner object and forward to it. So I give Redaction an _inner field and an internal constructor that wraps an existing object. The public constructor asks ActivationFactory.Get for the IRedactionFactory registered for typeof(Redaction), calls CreateRedaction with the document, and takes that result's _inner. Close casts _inner to IClosable, and Apply and IsEmpty cast it to IRedactionClass. I use the factory rather than ActivateInstance because the class is marked Activatable with IRedactionFactory and the constructor takes an argument.

Passing a PDFDoc in depends on PDFDoc getting its own _inner in the same way, and the factory implementation still needs a look. A test should open one PDF with a Redact annotation and one without, then check IsEmpty and Apply on each and that Close does not throw.